The EscPos tests look up printer models through a private one-letter helper, `F`, which just forwards to `Catalog.Find`. Anyone reading a test such as the density or baud checks has to scroll up to learn what `F("BC-88AC")` means. A reviewer also can't tell at a glance that these cases depend on the real catalogue entries. I want the tests to say directly where each printer model comes from, so a failure points plainly at catalogue data or at EscPos behaviour. The tests should check exactly what they check today.

The test class has a static helper `F(string n)` that returns `Catalog.Find(n)`. It is used in the test-receipt test for "BCP58B", in the density tests for "BC-88AC", "BC-95AC" and "BC-85AC", and in the baud test for "BC-88AC". The name tells the reader nothing. Next to `Bad` and `Payload`, which do real work, it looks like a fixture or a factory that might build a fake model. In fact every call goes to the real catalogue. That matters for these tests, because they depend on catalogue facts. The test comments say TypeB has 5 density levels and carries the baud, TypeC has 4 and TypeA has 3. If a catalogue entry changes, the failure should point there, and an unexplained `F` hides that.

I could rename the helper to something descriptive. But a one-line wrapper around a call that is already short and readable adds a level of indirection and saves almost nothing. Calling `Catalog.Find` inline makes each assertion self-contained. So I am removing the helper and writing the call at every place that used it.

Behaviour must stay the same. Each replaced call passes the same model string. The arguments to `TestReceipt`, `DensityLevels`, `SetDensity` and `SetBaud` stay as they are. The null-model cases, `SetDensity(null, …)` and `SetBaud(null, …)`, never went through the helper, so they stay as written. I also need to check that nothing else in the test file still calls `F`. Otherwise the build breaks. `Bad` and `Payload` stay untouched.

In the same sweep, the `Frame` builder in the EscPos source is getting the `ESC` constant in place of the literal 0x1B as the second header byte. This is only a cosmetic change and the frame bytes do not change. It probably needs a look to confirm that `ESC` is defined as 0x1B in that class. The existing `Payload` check, which covers header, command, length and xor, should keep passing unchanged. That makes it the guard for both edits. No new test is needed, because the expected byte arrays, the receipt text assertions and the `ArgumentException` cases already fix the behaviour in place.